When a GUIRoot is created at runtime, for example by a test harness or host that adds the component in code, no anchors are ever assigned. Attaching prefabs to it must still work and fall back to the root, matching a GUIRoot loaded from a scene.

Today `_anchors` has no initializer, so a GUIRoot made through AddComponent outside the normal scene loading probably starts with a null array. The code placing an attached transform copes with that by checking `this._anchors != null` before the bounds and entry checks. When the check fails, it uses `base.transform`. Unity's serializer normally hands such a field an empty array rather than null. Code that builds the component itself gets no such guarantee.

I would rather give the field an empty array as its default than keep guarding each use. Then every reader can assume it is non-null, the same as after serialization, and the extra null test goes away. The remaining fallbacks stay as they are. An index at or past `Length`, or a null slot, still parents to the root. Local position and scale are still saved and restored around the reparenting. Anything that sets the field by reflection, such as the harness's field setters, should pass an array and never null. A test should attach a prefab to a code-built GUIRoot and check that it lands under the root with its position and scale unchanged.